Two character bugs. When an injury share during a quest is partly absorbed by the difficulty's minimum quest injury, the running quest-injury total grows by less than the full share, so it drifts below the real total. Separately, a character's Athletic value is not kept across save and load: Agility is written in its place and read back into it. Both should keep the true values so injuries and stats stay correct.

In the quest-injury path I compute questInjuryOverflow as the difficulty's MinInjuryDuringQuest minus the current QuestInjury. When that gap is positive I subtract it from the local questInjury and pass the rest to IncreaseInjuries. The comment after that block says the full share is always added to the quest total, including the part passed on. But the same local was already reduced, so the total only receives the reduced amount and falls short of the minimum it is meant to track. Rather than re-adding the overflow afterward, I'll copy the share into a separate lastingInjury, trim and pass only that, and leave questInjury untouched for the later addition. With the comment's example (minimum 0.5, total 0.4, share 0.25) a test should see 0.15 reach IncreaseInjuries and the total become 0.65; with the total already at or past the minimum, the whole share should go to both. Whether a share smaller than the gap is handled elsewhere still needs a look.

For saving, saveDataCharacter.Athletic is set from Agility, and loading sets Athletic from saveDataCharacter.Agility, so the value is lost both ways. I'll write Athletic and read saveDataCharacter.Athletic. A round-trip test with different Agility and Athletic values should pin this down. Saves written before the fix hold the Agility value in their Athletic field, so loading them will still give that value.